The air job screens each construct the sea-side booking form from the WinCargo namespace by its full name. The booking button should open the booking dialog through one shared air-side entry point. Behaviour must not change: same job, same save permission, file list refreshed afterwards.

Today the booking click handler saves the job first if it has changed. It then news up RENRILIA.Cargo.WinCargo.frmFileBooking directly and sets jobID and IsCanSave from UBSave.Enabled. On OK it refetches and binds the file list, and the code below fetches it again. The same fully qualified construction is repeated in several air forms, including frmJobAirMngBall. That ties each of them to that one concrete class and leaves no single place to change which dialog opens. I'm switching each site to FileBookingLink, which each air form can use by its short name. A per-site wrapper or per-form subclass would leave the duplication in place.

The replacement must still expose jobID and IsCanSave and return DialogResult from ShowDialog(this). Otherwise the OK branch and the two refetches stop working. The IC alias for clsControls.Infragistics looks unused here, so I'm dropping it; the build will confirm that. A test should check that the dialog receives the current job ID and the save flag, and that the file grid reloads after the dialog closes.